The tee test only builds the tee panel on its own, outside the main window, and checks that a couple of boxes read and write the element. It never goes through the window the way a user does, so it cannot tell whether choosing the EN 10253-2 norm gives the right tee form. For that norm the tee should start as type A, show the crown-radius and DCON rows, and write the neck height from its G box into the element. Switching the tee type to B should drop those two rows. The test should check all of this through the real window.

The present test sets `calcinfo` on a bare `FormElemPanels` by reflection and puts a `Tee` into `currentelem`. It asks a `FormResults` for `GetTeePanel()`, adds that panel to the form, and finds the boxes by their `Name` ("Main_Diameter", "Hole"). That checks binding on a panel built by hand. It does not check what a user gets after choosing the tee in the detail menu and then a norm. The EN 10253-2 case depends on that path: the norm picks the tee type, and the type decides which geometry rows exist.

So I drive the real form instead. I create a `FormDetailMenu`, hook `DetailChanged` to `form.ChangePanels`, inject it into the private `menu` field, show the form and set `Detailchoice` to `ResDetType.tee`. The other UI tests open the form the same way. The geometry rows live in "panelGeom". The row builder probably tags each box with a string array whose first entry is the key, so I look boxes up by that key rather than by `Name`. A missing row then shows up as null, which lets me assert both that a row exists and that it is gone.

There are a few traps. Setting `SelectedItem` from code does not raise `SelectionChangeCommitted`, and the form probably reacts only to a committed choice. So after setting the item I invoke the protected `OnSelectionChangeCommitted`, for "NormcomboBox" and for "teetype". The G box writes on leave only when it has changed, so I set `Modified` and call `OnLeave`, as the old test did for the hole box. The form probably reads the base path from the registry when no base is open. A test machine should not depend on that, so I open a `MatbaseDBuser` into `matbaseSql` if it is still null. `QuickLoad` is reset in the finally block as before.

The test should pin down these points. After choosing EN 10253-2, `Tee_type` is A and rows RC and DCON exist. Typing 300 into G sets `Neck_height` to 300. After picking B, `Tee_type` is B and both rows are gone. At the end I call `form.ldndtee()`. The tee panel is kept in `res`, so that path should still run once the rows have been rebuilt. Other UI tests are being reworked in parallel, and I should check they still agree with how the rows are keyed.